Saving an ad hoc query definition and reading it back does not yet reliably give the same query. Storing it should work, including for queries with LIKE conditions, and a restored query should produce exactly the same SQL statement as the original. Otherwise saved analyses cannot be trusted to return the same rows.

The node collection currently makes ItemBySupplementalReferenceFieldName, which takes a String, its default property. The lookups by ReferenceField and by ValidReference are plain Item overloads, so callers in this file write node.Nodes.Item(referencingField) or node.Nodes.Item(pathField). A string-keyed default indexer on a collection probably trips up the XML serializer, and it is also the less natural key. I am making the two Item overloads the default, declared Overloads, and leaving the string lookup as an ordinary named property. Callers then read node.Nodes(referencingField), and the lookups behave the same: they return the matching node or Nothing. Any code that still indexes Nodes with a string by default has to switch to the named property. I still need to check for such callers outside the places I already know about.

Other pieces are needed for the round trip. The Parent back-references on table nodes, field infos and conditions get XmlIgnore so the serializer does not follow cycles. StringLikeCondition gets an XmlInclude on ConditionBase. I still need to look at how FromSerialized restores the parents. A test should build a query with a joined table, a greater-than condition and a wildcard LIKE, check the SQL, serialize it, deserialize it and compare the SQL. It should also check that LIKE is refused on a non-text field.